The printed document shows the wrong state (UF) in the customer address block. The neighbourhood, city and postal code come from the address the report has chosen for the document, but the state always comes from the customer's stored billing state. When the two addresses are in different states, the document shows a city with the wrong state next to it. This affects all four address layouts in the report. The state should always come from the same address as the other fields, so the printed address is consistent and correct.

In each of the four places where the report draws the customer address, the code prints neighbourhood, city and postal code from report variables: AV63bai, AV61cid and AV64cep. The state in the same block is printed from A58dcliufcob, which is a table attribute rather than a variable. The name suggests it holds the customer's billing state. The insc field, AV116insc, also comes from a variable. So apart from the telephone, A39dclitel, the state is the only field in the block read straight from the record, and that is why it can disagree with the rest.

The cause is a field bound to the wrong source. Somewhere earlier the report probably decides which address to use and fills AV61cid, AV63bai, AV64cep and a state variable AV65uf from it. The state control was never pointed at that variable, so it keeps printing the billing attribute whatever address was picked. I still need to check where AV65uf is assigned. It must be set on every path that reaches these four print blocks, next to the city and postal code, or the fix would just print a blank.

The fix I want is to have the state control print AV65uf, with the same "@!" picture and the same coordinates it has now. One alternative is to copy A58dcliufcob into a variable at print time. That would keep the wrong value. Another is to change the address-selection logic so it also overwrites the attribute, which is worse because it changes record data for a display problem. Binding the control to the variable that already goes with the other address fields is the smallest change and matches how the block already works.

There are four copies of the block. Two layouts differ in coordinates: in one the state sits at 792–808 on the Gx_line+357 row, in the other at 736–752 on the Gx_line+391 row. Each layout appears twice, once inside a deeper branch and once at a shallower level. All four must change together, or some paths through the report will still print the billing state. Only the data source changes. Position, alignment flags and the uppercase picture stay the same.

On edge cases, the state box is narrow, so a two-letter code fits as before. If the chosen address has no state, AV65uf will be empty and the box prints blank, which is correct for that address but different from before, when the billing state filled it. I also want to know whether A58dcliufcob is used elsewhere in the report. If it was only fetched for these four controls, the query may now read an unused column. That is harmless, and I'll leave it unless the report's data access needs changing anyway. The telephone field A39dclitel still comes from the record. That is a separate question and I'm not touching it here.

A test should use a customer whose billing state differs from the address the report selects. It should check that each of the four layouts prints the selected address's state next to its city and postal code. A second case should use a customer where both states are the same, to confirm the output does not change. A third should use an address with an empty state, to confirm the box prints blank and nothing else moves.